The bobbing UFOs in the parallax scenery drift out of place along the depth axis. In both the landscape and portrait layouts, each frame's bob update mixes the UFO's world-space depth into its local position, so the UFO can slide toward or away from the camera instead of keeping the depth it was placed at. Each UFO should bob vertically while staying at its own local depth.

In the Update of GroundScriptParallax, each UFO (UfoLandscape and UfoPort) first gets its local x advanced by Time.deltaTime * UfoSpeed. Its local y is then set to Mathf.PingPong(Time.time * UfoSpeed, pingpong) plus a base height, UfoLandY or UfoPortY. The same assignment takes z from transform.position.z, which is the world coordinate, and writes it into localPosition. Whenever the parent is offset or scaled in depth, this moves the UFO every frame. The landscape branch even has a comment describing this mixing as intended, but nothing needs a local z that follows the world z.

The fix is to read localPosition.z in both branches so that x, y and z all stay in the same space. I could read x, y and z from one local snapshot, but the smallest correct change is to swap the z source and keep the rest as it is. The bob comment stays, without the sentence about world z. Both layouts need the same edit, because the portrait branch has the identical expression. A test should put each UFO under a parent whose depth is not zero and advance several frames. It should then check that local z is unchanged while y stays within pingpong of the base height.